Searching management groups (grupos gerenciais) with the generic filter goes wrong when the same search object builds its filter more than once. This matters for names that contain an apostrophe, such as "D'Oeste": the second search no longer finds the record. Contact types (ContatosTipos) show the same problem. Separately, a paged list request with no sort column fails, and a page that covers a single row does not report its total row count the way other pages do. Repeated searches should give the same result every time, and paging should work with or without a sort order.

In the where-clause builder, when `_genericFilter` is non-empty, I run it through `FilterParser.Parse` and write the result back into the `_genericFilter` field. The LIKE clauses for Nome, Observacao, ResponsavelNome and the other columns then use that field. Because the field now holds the parsed text, every later call to build the filter parses it again. Parse probably doubles single quotes, so "D'Oeste" becomes "D''Oeste" on the first call and "D''''Oeste" on the next, and the LIKE stops matching. The fix is to parse into a local `genericFilter` and leave the field untouched, so building the filter has no side effects. The ContatosTipos filter has the same write-back and needs the same local-variable fix.

The paged query wraps the view in `ROW_NUMBER() OVER ({0})` and fills that slot with `sqlOrderByString`. When the caller passes an empty order string, the result is `OVER ()`, which SQL Server rejects, because ROW_NUMBER requires an ORDER BY. I could force a default column such as Nome. I prefer `ORDER BY (SELECT NULL)`: it keeps the intent of "no particular order" and does not create a sort the caller never asked for. The outer SELECT TOP also has no ORDER BY, so rows within the page come back in no set order. Adding `ORDER BY Row` makes the page follow the row numbering.

After loading, the count logic only runs when RowStart and RowEnd are both positive and differ. A one-row page (RowStart equal to RowEnd) therefore skips the block that works out `_totalRowCount` from the page size. A single-row page is a valid page, so I drop the inequality and let it take the same path as other ranges.

The tests should pin down these cases. Calling GetFilter repeatedly on a search whose generic filter contains an apostrophe must still return exactly that record, both by count and by GetId. The same must hold for contact types when GetFilter is called twice. A paged Get with an empty order string for rows 2 to 3 must return two items. It is probably also worth checking a single-row page's TotalRowCount.